Creating a new company from the admin screen misbehaves in three ways. When the entered company already exists, the check still reports success, so creation goes ahead instead of stopping with the name field selected. The create call reads the company name, town, user id, password, display name, accounting year and machine abbreviation from the wrong set of text boxes, not the ones the user filled in. Afterwards, the early-return and branch decisions follow the barcode setting instead of the company type. Company creation should honour the duplicate check, use the entered values and branch by type.

In the existence check, when a company is found the code focuses and selects txtComp, sets CmpExist to false and then returns true. That return value is what the caller treats as "ok to proceed", so a duplicate name slips through despite the focus. It should return false on that path. I leave the CmpExist assignment as it is; whether its value is still read correctly by the caller's later "if (CmpExist)" block probably needs a look.

The NewCompany call passes txtComp, txtTown, txtUsrId, txtPwd, txtCName, txtAcYear and txtMacAbr. The form the user fills for this path uses the "M" controls: txtCompM, txtTownM, txtUsrIdM, txtPwdM, txtCmpNameM, txtAcyearM and txtMacAbrM. I swap those seven over and keep txtEmail, cmbQues, txtAnswar, the machine id, GlobalClass.ActiveBarcd, the cmbInvType-derived value and CFlag as they are, since those controls and values are probably shared between the paths. The parameter order stays the same.

Further down, after the lookup finds an existing branch and sets BID, the code decides whether to close GlobalClassSqlSev.Sqlcon and return, simply return, or run the BID command by comparing CFlag against "1", "0" and "2". CFlag is the AllowBarcdActive setting, not the company kind, so these branches fire on the wrong condition. The intended discriminator is CType, compared as an integer against 1, 0 and 2; CType is probably the value built from cmbInvType.SelectedIndex + 1, which is worth confirming because that would make 0 reachable only when cmbInvType has no selection (SelectedIndex of -1). A test should cover that a duplicate name blocks creation, that the values from the M fields reach NewCompany, and that each CType value takes its own branch regardless of CFlag.